In the quick-add step that picks a chart type, the local variable holding the checked radio button is named `button1`. The name says nothing about what it holds, which makes the handler harder to read. It should have a descriptive name, with no change in behaviour.

The handler looks through `LayoutRoot.Children` for the first `RadioButton` in `radioGroup` that is checked. If there is none, or its `Tag` is not a `Type`, it returns early. Otherwise it copies the tag into `creationInfo.ChartType`. All of this hangs on a local called `button1`. It reads like a designer default and hides that the value is the selected button. Renaming it to `checkedButton` says what it is at each of its three uses: the null test, the `Tag` type test and the cast.

I am deliberately keeping this a pure rename. The nearby comment says the `IsChecked.HasValue` test adds nothing after `GetValueOrDefault`. Dropping it would be a separate cleanup, and it is better reviewed on its own, so the predicate stays exactly as it is. The variable is local, so nothing outside the method needs to change. Nothing else needs confirming, since the three uses above are the only ones the variable has, and the later code that carries the pressed button into the creation calls does not use `button1`. Existing tests for chart-type selection should pass unchanged. No new test is needed.